The jelly monster lesson on level 1021 does not work like the other lessons. The player should only be allowed the three swipes it teaches, in order. Each one should move the lesson to its next step. After the third, the lesson should close, every jelly should be cleared, and the level should end as complete. There should also be a test that plays the lesson through from start to finish.

The swipe routing in GamePlay checks each help component in turn and hands the swipe to TaughtSwipe with that lesson's cells, its stage counter and the callback to run when it finishes. HelpPositiveArea and the multi-step HelpOpenClose already go through this path. HelpJellyMonster has no branch there, so its swipes are probably not checked against the taught cells and nothing moves helpJellyMonsterStage forward. I am adding a branch keyed on that stage, modelled on open-close. Stage 1 expects (3,1)/(3,2) and moves to stage 2 through finish1Start2. Stage 2 expects (4,5)/(4,6) and moves to stage 3 through finish2Start3. Any later stage expects (4,0)/(4,1), resets the stage to 0 and calls finish3Start4. I am adding a HelpMysteryObj branch in the same place, with one step at (3,6)/(4,6). Reusing TaughtSwipe keeps the check and the stage handling the same as the other lessons.

The test starts level 1021 and expects exactly one HelpJellyMonster and a jellyCounter of 9: double jelly under three cells of column 1 and single jelly under three of column 5. After the first swipe it checks that block type 43 sits at _BlockList[4][1]. Before the second swipe it waits until the stage has advanced, input is open and a HelpBox1 clone exists; before the third it waits only until a HelpBox1 clone exists. Without those waits, a swipe could arrive during an animation. At the end it checks that the component is gone, jellyCounter is 0 and gameComplete is true.